The certificate status names are used inconsistently across modules. One place says "not selected", "warning expire" and "ok", while another filters companies on "ok" and "expiring soon". This makes the status logic hard to follow and keep in sync. Every consumer should agree on one set of names for "no certificate", "about to expire" and "valid", with no change in behaviour. Stale imports should be cleaned up along the way.

The certificate service's status getter returns CertificateStatus.NotSelected when _certificate is null. It returns WarningExpire when DateTime.Now.AddDays(expireDays) >= _certificate.NotAfter, and Ok otherwise. The event handler that picks active companies checks CertificateState against Ok and ExpiringSoon. The same "about to expire" state goes by two names depending on where you look, so the CertificateStatus enum is probably being settled on one vocabulary. I'm switching this getter to NoCertificate, Expiring and Valid, and the handler's filter to Valid and Expiring. I'm not adding aliases, because keeping old names alive would preserve the confusion.

The comparisons and branch order stay exactly as they are, including the earlier boundary branch above the expiring check, so only the returned names change. Other references to the old member names still need a search before this builds cleanly. The unused Utility.Trial import goes too, as part of the wider import cleanup. A test should pin three cases: a null certificate gives NoCertificate, NotAfter within expireDays gives Expiring, and a later NotAfter gives Valid.